The player test for resource gathering doesn't exercise real play. It stands the player on the spot, calls the hand's attack directly and reads an animator on the player root, so it never checks that walking up to a resource starts the swing loop or that swings land through the animation. I want the test to cover what a player actually does: walk to a rock with the joystick and let the character swing on its own. It should show that a wrong tool barely yields stone and that the right tool's mining speed sets the swing pace. The rock should visibly change as it is worked, be destroyed exactly once after 51 stone, and be targetable again when it heals.

Today the test boots the scene and puts a Pick in hand next to a tree. It calls `Detector.Attack()` by hand, then switches to the Axe and loops ten times with another explicit attack and 60 frames each. It reads `Animator` from the player root. It moves the player with `Play.WalkTo`, which only places the player on a spot for a few frames. None of this shows that swings come from the animator. In the scene builder, `Character` puts a bare `Animator` on the root with no controller, so no swing clip ever plays and nothing would fire an attack by itself.

I'll build the characters so the hand carries the `Animator`, with a one-second swing clip whose event at its midpoint calls `Attack`. Then damage follows the animation the way it does in the game. The test will read the animator with `GetComponentInChildren`, since it no longer sits on the root. I could keep calling `Attack` directly, as the old test does, but that skips exactly what I want to pin down: the swing starting on contact, its pace following `MiningSpeed` through `animator.speed`, and the swinging stopping once the target is gone.

For movement I'll add `Play.Walk`, which drags the `Joystick` toward the target each frame. It scales the drag down near the end so the player doesn't overshoot, stops within 0.05 units, gives up after a bounded number of frames or if the player is gone, and then releases the stick. The rest of the game code the new test leans on still needs a look. That includes whether the detector auto-swings on contact, how a wrong tool scores against the rock, and how the rock's mesh parts change their second material.

The test should pin down several things. The Axe beside the rock yields 1 stone after 100 frames. After switching to the Pick with `MiningSpeed` 2, `animator.speed` is 2 and stone climbs to 6, then 26, with one rock part fully opaque at that point. At the end there are 51 stone, one destroy event and two opaque parts. Contacts drop to 0, return to 1 after `Heal(-10, HealType.HP)`, and `Play.Errors` stays empty.